The layout tool and board code clone prefabs and then cast the result with "as GameObject", even though the clone already comes back as a GameObject. These casts clutter the code and raise redundant-cast warnings. They should go, with no change in what gets spawned or where.

Both building spawns in this file call Instantiate on FabBuilding with a position, rotation and this transform as parent, then apply "as GameObject" and fetch ToolBuilding. FabBuilding is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. It is also slightly misleading, because an "as" cast that failed would quietly give null rather than fail at the cast. I drop the cast and keep the call itself unchanged. I should confirm FabBuilding's declared type first. If it were typed as a plain Object or a component, "var building" would infer a different type, and GetComponent on it would behave differently or not compile.

I choose plain removal over writing Instantiate<GameObject> explicitly or changing "var" to an explicit type. Inference is enough and matches the surrounding style. The same pattern appears elsewhere, and each spot needs the same edit: the glue spawn, the board model, tile controllers in game and in the tool, the export layout prefab, the mini-game prefab, and the steal and gacha tile texts. A build plus a quick tool run should confirm that buildings and tiles still spawn parented and positioned as before, and that their components are found.